The Lua binding for GridLayoutGroup exposes more than our Lua scripts need. Right now, Lua code can read and write startCorner and startAxis. Each of these needs its own getter, setter and registration entry. The same kind of surplus exists in other UI bindings, such as CanvasScaler, Toggle and Text.

We want the GridLayoutGroup binding cut down to the members Lua actually uses: cellSize, spacing, constraint and the others that remain. This keeps the binding surface smaller and easier to maintain. The members that stay must behave exactly as before.

The GridLayoutGroup wrapper registers a LuaField array in its registration routine. It currently lists startCorner and startAxis ahead of cellSize, spacing and constraint. Each of these two properties has a get_ and a set_ callback marked with MonoPInvokeCallback. Each callback calls LuaScriptMgr.GetLuaObject on stack slot 1 and casts the result to UnityEngine.UI.GridLayoutGroup. If that is null, it raises either "unknown member name …" when the value is a table or "attempt to index … on a nil value" otherwise. Then it pushes the property, or assigns it from slot 3 through GetNetObject with the nested Corner or Axis enum type.

The need is not a bug in these four functions. It is that Lua has no use for them. The other UI wrappers are being cut back in the same way: CanvasScaler loses screenMatchMode, Toggle loses toggleTransition and OnSubmit, and Text loses alignByGeometry, supportRichText, resizeTextMinSize and verticalOverflow. So the aim is probably a consistent reduction of the Lua-visible surface across the UI bindings, not anything specific to grids. Enum handling is not the common thread, since bool properties and a method are also going.

The two pieces have to go together. The registration entries reference the callbacks by name, so removing the functions alone would not compile. Removing only the entries would leave dead static methods behind. I'll take out both LuaField entries and all four callbacks. GetClassType, the remaining fields in their existing order, and their accessors stay untouched. I'm not choosing the alternative of keeping the accessors and just stubbing the setters. That would leave the names visible to Lua while silently ignoring writes, which is worse than a clear absence. Keeping them read-only would still carry the enum marshalling for no consumer.

The main risk is Lua code that still indexes startCorner or startAxis on a GridLayoutGroup. After this, those names are no longer registered fields. What happens depends on how the metatable lookup falls back for unknown keys, and I still need to check that: it might return nil, it might raise through the "unknown member" path elsewhere, or a write might land somewhere unexpected. Before landing this I have to search the Lua sources for both names, and likewise for the names dropped from the other wrappers. Any real usage has to be rewritten or the member kept. Layout direction set in prefabs through the inspector is unaffected, because this only changes what Lua can reach.

Beyond this file, the sibling wrappers for CanvasScaler, Toggle and Text need the matching removals. Toggle's method table loses its OnSubmit entry alongside the callback. Whatever list or configuration decides which members get wrapped probably needs the same exclusions. Otherwise a later refresh of the bindings would bring these members back. I'll check where that list lives.

For testing, I'd confirm the project compiles with the trimmed registration arrays. Then a Lua check should read and write cellSize, spacing and constraint on a GridLayoutGroup and see the values round-trip as before. It should also confirm that indexing startCorner no longer goes through a registered accessor, and pin down whatever the fallback behaviour turns out to be. Similar checks on Toggle and Text would confirm that the remaining fields, such as graphic, group, fontSize and lineSpacing, still work.